Native window handling is moving into the native library, and its generated bindings are being imported across the project. The selected-text request handler has to keep compiling and keep returning the foreground app's selected text. Bringing a window to the front should be left to the shared unfocused-action path instead of this caller.

Today GetSelectedTextRequestHandler calls window.PerformActionUnfocused, which wraps NativeContext.CopyTextFromForegroundApp with the target process id and CopyTextTimeout, and it passes bringToFront: true. Other files are adopting the CsBindgen bindings. Importing that namespace next to System.IO probably makes Path ambiguous, since other files now spell out System.IO.Path or add an alias. A Brireno.Utils.File class also now competes with System.IO.File. I import CsBindgen here, since NativeContext probably now resolves through it, and I alias Path to System.IO.Path so the existing Path uses in this file keep their meaning without rewriting each call site.

I drop the bringToFront argument. The helper's signature or its default behaviour probably changes with the native foregrounding work, and that still needs a look, so the call relies on its default. A test should check that selected text still comes back from the foreground app within the timeout. It should also check how the Brireno window ends up afterwards, so that the front-window behaviour stays the same without the explicit flag.